The demo download and launch flow misbehaves in several ways. If a user clicks the same demo version more than once, every progress, completion, launch and error event is handled several times. A quick second click on another version can make the first click's background download use the wrong version. The download-tracking and toast bookkeeping is read and changed from the download thread, not just the UI thread, so it can race. The uninstall-registry cleanup leaves registry handles open. When a download finishes, the notification header does not switch to a completed state. A card for an already-installed version never shows full progress. All of this should work reliably.

Today the click handler stores the chosen version in the `_runnableDemoVersion` field and attaches four handlers to it: `DemoLaunchErrored`, `DemoLaunched`, `DownloadCompleted` and `ProgressUpdated`. Its own comment admits that a version clicked twice gets each event once per attachment. It then starts a task that calls `_runnableDemoVersion.Download()`. That closes over the field, not over the value. A second click that lands before the task runs can overwrite the field, so the first task downloads the second version. I'll detach all four handlers right before attaching them. Removing a handler that was never attached does nothing, so the first click is unaffected and later clicks end up with one subscription. The task will call `Download` on the local `versionInfo` instead of the field.

The thread problem is in the event handlers. `ProgressUpdated` and `DownloadCompleted` come from the download task, and so does the other handler that removes the toast. Each of them reads `_downloadToastMapping`, and some change `_currentlyDownloading`, on that background thread. Only the toast calls go through `Dispatcher.BeginInvoke`, along with the mapping removal in the error path. Meanwhile the UI thread adds entries when a download starts and removes them on cleanup. These collections are probably plain, non-concurrent collections, so reads and writes from two threads can race. I could lock them, but the UI thread already owns every other change to them. Moving every lookup and removal into the queued action is simpler, because then all access happens on one thread. There is one subtlety. The `ContainsKey` check now runs inside the queued action, not before it. So a cancel that removes the mapping between queueing and running is seen correctly, and the action simply returns. In the error path, `_currentlyDownloading.Remove` now runs in the queued action too. That delays it slightly, so the download-button update that follows may still see the version as downloading for a moment. I'll keep an eye on that.

The same rule applies to the toast container. Its `MarkDownloadComplete` checks `_activeDownloads` on the caller's thread and only then queues the work. That check has to move inside the queued action so the cards are only looked up on the UI thread. The header also needs fixing. `Toast_DownloadCompleted` only refreshes spinner visibility, so the header text never says completed once no card is running. It should refresh the whole header. In the card, marking a download complete should set `Progress` to 100. Otherwise a version that was already installed, and so never reported progress, shows an empty bar beside "Downloaded".

The registry cleanup opens HKLM's uninstall key for writing and a subkey for each entry, and closes none of them. I'll wrap both keys in `using`. A `continue` inside the inner `using` still disposes that key. If the subkey opens as null, `using` accepts it, `GetValue` throws, and the per-entry catch skips that entry as before. If the parent key is null, for example without elevation, the outer catch still skips the whole cleanup. `DeleteSubKeyTree` runs on the parent while the child key is still open. That was already the case, but it is worth a check that it still succeeds.

Edge cases I want to cover are a cancel that races a pending progress update, and a completion for a version whose toast has already been removed. A double click must also not leave two toasts updating.

For tests, I'd check these things. Clicking a version twice causes one progress update per event. The background download uses the version clicked, even if another click follows at once. The tracking collections are never touched off the UI thread. A completed card shows 100 even with no progress events. The header reads completed after the last card finishes.